The test harness's Bau Cua table scene is incomplete: the bowl has no Animator, and the table menu's quit button does nothing. Bau Cua tests cannot open the table cleanly or check that leaving returns to the right lobby.

Right now the deckBaucua entry registers PlayerBauCuaController first, alongside the bowl, manager, audio, chat and user info. It then adds a DeckMenu with isWaitToQuit set and nothing else. BowlBaucuaController probably expects an Animator on its own GameObject, so I attach one to the object the bowl is added to. The menu's onQuitClick is never set, so a quit click cannot reach the room-exit logic. I give the menu a fresh UnityEvent and add PlayerBauCuaController.OnClickExitRoom as a listener, the way the real scene wires it.

I add PlayerBauCuaController last, after the manager, bowl and menu exist, because it probably looks those up when it starts. A test should open the table with more than eight players and assert that no exceptions occur. It should then click quit and check that the exit destination, list-game or list-room, lands in LobbyScene or HiloLobbyScene.